Every results window has to pass the same width and heading size to ResultTitle, even though almost all of them use the standard result window width and the usual large heading. Callers should be able to omit these for the common case, while the few special windows still choose their own values.

Right now ResultTitle takes the parent, title, y position, width and font size, all required. It makes the heading text through ResultText, using width minus 80 and a line height of size plus 36. It then adds the gold styling component and a shadow. Because width and size are required, every call site has to spell them out, and most probably pass ResultWindowWidth and 52. I'll give width a default of ResultWindowWidth and size a default of 52, and leave the body as it is. That works because ResultWindowWidth is probably a const, so C# accepts it as an optional parameter value.

I could add an overload instead, but defaults keep one method to maintain. Existing calls that pass values explicitly stay valid. The order of width before size matters: a caller who wants a custom size has to pass width too, or use a named argument. I still need to go through the call sites in the other files and drop the redundant arguments. A check should confirm that the default title renders the same as an explicit ResultWindowWidth and 52.